In the autocompleting combo box, KeyPress and KeyUp subscribers are notified only on some paths. KeyUp is skipped for modifier and Tab keys and whenever no completion is applied, and KeyPress is skipped for characters outside the filtered branch. Handlers should be notified for every keystroke, except for characters the control deliberately rejects.

Right now OnKeyPress calls base.OnKeyPress only inside the branch where the typed text prefixes an item. A keystroke that never enters that inner check never reaches the base class, so KeyPress handlers miss it. That includes control characters and anything else the outer conditions filter out. OnKeyUp is similar. The early return for Shift, Tab, Menu and the other listed keys skips the base call. The base call otherwise runs only deep inside the completion branch, after SelectionLength is set. So a KeyUp with no match or no completion is never raised.

I'll make the base call unconditional at the end of each method. In OnKeyPress, the rejected character still sets e.Handled and now returns early, so suppressed keys stay invisible to subscribers, as before. The early exit in OnKeyUp gets its own base call before returning. Tests should check that KeyUp fires for Tab and Shift and on a non-matching key. They should also check that KeyPress fires for control characters but not for a rejected character.